The friend button on the user info top menu takes a flag named as if it means "friend list is full", yet the button is enabled when that flag is true. That reads backwards and invites callers to pass the wrong value. The flag's name and comment should say what it actually controls.

Right now setFriendButtonMsg(is_friend, is_friend_full) returns early if the Friend button is missing. It only changes the button's enabled state in the not-yet-friend branch. There it sets the label from GP.getMsg(2900012) and calls NGUILibs.setUIbuttonEnable with is_friend_full. The behaviour itself is "enable the add-friend button when this flag is true", which only makes sense if the flag means there is room to add. So the name and the comment are the problem, not the logic. Someone reading the name would likely pass "list is full" and get an inverted button.

I could invert the logic to match the old name (enable when !is_friend_full). But that would flip behaviour for every existing caller. So I'm renaming the parameter to is_enable_friend_add and rewording the comment to say the button is enabled when the list has room. The call stays unchanged. I still need to check every caller and confirm it passes a "can add" value, not a "full" value. Any caller passing "full" is a real bug to fix separately. A test should cover two things. In the not-friend state, true enables the button and false disables it. The friend state's enable state is left alone.